The race HUD has several small faults around times and high scores. Times show hundredths padded to three digits, so 65.25 s reads "01:05:025" instead of "01:05:250". The name filter still lets a caret through. The Submit button can be pressed again while a score is being sent, or after it was sent, which posts the same score twice. The high-score list throws an index error when the server returns fewer than ten name:time pairs. Times should show true milliseconds, names should allow only letters and digits, each score should be sent once, and short lists should display without errors.

In ScreenHUD, both the running timer and the downloaded scores compute the fraction as `(int)(t * 100 % 100)` but format it with `{2:000}`. That gives hundredths printed as three digits, so the value is off by a factor of ten. Scaling by 1000 instead of 100 makes the third field real milliseconds and fits the existing format string. The name filter `[^a-z^A-Z^0-9]` repeats the caret inside the class. Only the first caret negates; the others are literal, so '^' survives. The intended class is `[^a-zA-Z0-9]`.

The download loop runs `i` from 0 to 19 regardless of how many fields `Split(':')` produced, so a server with fewer than ten entries crashes it. I am bounding it by `deeds.Length - deeds.Length % 2` as well as 20. That stops at the last complete pair, and a leftover unpaired field, probably a trailing empty after a final colon, is ignored rather than shown as a name with no time. For repeat submits, I am keeping the button drawn and checking `statusSubmit` after `GUI.Button` in the condition. Clicks are then ignored while it reads "Submitting..." or "Submitted!", but an error status still allows a retry. Disabling or hiding the button would need more layout work for the same effect.

The same faults exist elsewhere. TimerSubmit has the same regex. TimerCount has the same fraction math. ScoresFromInternet has the same fixed 20-iteration loop and fraction, and its comments should describe the new behaviour. TimerSubmit should also show its form again after a submit error so the player can retry. Tests should pin down several things: a reply with fewer than ten pairs, read by both ScreenHUD and ScoresFromInternet, raises no exception. 65.25 renders as "01:05:250". Filtered input such as "ab-c d!efghijkl" yields "abcdefg".